The test comments in this suite still start with labels such as "P13:", "P14, P15:", "P4-P12:" or headers like "---- P4 单品积分系数修正 ----". These labels point to a numbering scheme that a reader of the tests cannot look up anywhere, so they add noise and suggest a cross-reference that does not exist. The comments should keep describing what each test or group of tests exercises, such as the menu item, the window, the dialog and the expected behaviour. They should simply stop carrying the numbers, so the descriptions stand on their own.

Right now each dialog test in DialogSheetTests has a leading comment that begins with one or more "P" labels. Examples are "P13:" on the 条件查询 test, "P14, P15:" on the filter/sort/find test, "P16, P20:" on the w_main preview test, and "P18:" on the error-trap exit test. The class comment itself opens with "P13-P16, P18, P20:". After the label, each comment says plainly what the test checks: the conditions become a WHERE ANDed with the sheet's own, 打印 previews and then prints, 关闭 ends the program. The label contributes nothing a reader of the test can act on.

The cause is a numbering that lives outside the code. Nothing in the tests defines P13 or P20, and the same labels turn up in the sibling files: DialogTests, DbPassTests/FrameMenuTests, and SheetTests with its "---- P4 … ----" section headers. A reader either ignores the labels or goes looking for a list they cannot find. If that numbering ever shifts, the labels also go stale without anyone noticing.

I could replace the labels with something else, such as a category tag or the menu item name. The descriptive text already names the menu item (m_query, m_filter, m_print) or the window or function (w_main, f_error_trap), so a new tag would duplicate it. The smallest correct fix is to drop the label and its separator and keep the sentence. Where the label started a sentence, the first word after it needs capitalising: "P14, P15: on a w_basewin_base sheet" becomes "On a w_basewin_base sheet", and the class comment becomes "The dialogs as the logged-in user opens them…". Where the sentence starts with a Chinese term or an identifier such as 条件查询, 过滤, 打印, 关闭 or w_main, nothing needs recasing. The section headers in SheetTests keep their dashes and Chinese title, with only the number gone.

Edge cases are only textual. A multi-label prefix like "P16, P20:" or a range like "P4-P12:" has to go completely, not be left as a dangling comma or range. The second line of a two-line comment stays as it is. The SheetTests header "次分类有效时间设置 (opened by nothing: its own open, as a sheet)" keeps its parenthetical. I'll apply the same edit to every test file that uses these labels so that none remain, and I'll check the rest of the test project for any leftover.

Since only comments change, no test behaviour changes: the Fact attributes, the method names and the assertions stay the same. There is nothing new for a test to pin down. The check is that the suite still compiles and passes exactly as before, and that a search for the "P" number labels in the test comments comes back empty.